Converting an HSV colour back to RGB gives wrong channel values whenever the hue is outside 0–360. This includes negative hues that ToHSV currently returns, such as -30, and a hue of exactly 360. Any hue should map onto the colour wheel, and ToHSV should report hues from 0 up to 360.

ToRGB derives the sector tH by truncating Hue / 60 and taking it modulo 6. The fraction f is Hue / 60 minus tH. For a hue of 360, tH wraps to 0 but f becomes 6, so t is pushed far above Value. For -30, the truncation gives tH 0 and f is -0.5, so q and t land outside the channel range. Because ToHSV itself emits hues as low as -60 for reddish colours where blue exceeds green, the HSV-to-RGB round trip is broken for those colours.

I normalise the hue at the top of ToRGB with a double remainder, because C#'s % keeps the sign of the dividend. I then compute both tH and f from the wrapped value. Fixing only ToHSV is not enough, since callers can build an HSVColor with any hue. I still make ToHSV add 360 to negative results and update its doc comment. Tests should pin 360 to the same colour as 0, -30 to the same colour as 330, and the round trip for r=1, g=0, b=0.5.